The cap-building loops in our 3D shape code name their angle variable `temp`. In every loop it holds the angle, in degrees, where the current cap segment begins. A segment runs from that angle to that angle plus `angle`. The name hides this, and the comment explaining why two loops must run the same number of times refers to "rounding of temp", which reads as meaningless.

I'd like the variable and that comment to say what the value is, so the trigonometry and the pairing rule are easy to follow. The generated geometry must stay exactly the same.

There are two pairs of loops here, and each emits one triangle fan per cap. The first pair counts with an integer `i` from 0 while `i < step - 1`. Each pass computes a local float `temp = startAngle + i * angle`. It adds a center point at the offset, then two rim points at `temp` and at `temp + angle`. The degree-to-radian conversion uses the float field `PI`. One loop of the pair uses `radius1` at `Offset.Y - length / 2`, and the other uses `radius` at `Offset.Y + length / 2`. The second pair works on a different plane. It drives `temp` itself as a float accumulator, from `startAngle` while `temp < endAngle`, adding `angle` each pass. One loop puts its rim in the XY plane at `Offset.Z`, and the other at `Offset.Z + length`.

In all four loops, `temp` is the starting angle of the segment being emitted. Nothing about it is temporary in any useful sense. A reader has to trace it into the `Math.Cos`/`Math.Sin` calls to learn what it means. The existing comment says the segment count "depends on rounding of temp" and that InitData pairs the two loops by count. That is an important constraint, and it is stated in terms of a name that carries no meaning. I want to rename the variable to `segmentStart` everywhere in these loops and update the comment to match. Then the sentence reads as what it is: the rounding of the accumulated segment start decides how many segments come out.

I considered removing the variable altogether by inlining `startAngle + i * angle` into each trig call in the integer loops. That would repeat the expression four times per loop and make the `+ angle` endpoint harder to see. In the float-accumulator loops the variable is the loop counter, so it cannot be inlined at all. Rewriting those loops onto an integer index would change how many iterations run, because their count comes from float comparison. That would change the geometry, which is not the goal here. A rename is the smallest step that improves readability and leaves the arithmetic alone.

The renamed variable has to stay in the same scopes as before. In the integer loops it is declared inside the loop body, and in the float loops it is declared in the for-initializer. Each is scoped to its own loop, so reusing the name across sibling loops is fine. I still need to check that no other local or field in these methods is already called `segmentStart`, since a clash would fail to compile or shadow something. Every occurrence of `temp` inside the loops has to change, including the `(temp + angle)` endpoints. If I miss one, it either breaks the build or, if some outer `temp` existed, silently uses the wrong value. The float type and the expressions stay exactly as they are.

The same kind of cleanup probably fits elsewhere. A sphere-wrapping routine uses `temp` for the radius of a circle at height `v.Y`, and `circleRadius` would describe that better. A dialog's validation helper has a `textBox1` array that is better called `textBoxes`. Those changes are independent of this one but follow the same intent.

Since behavior should not move at all, a test should pin down the output. For a few combinations of `startAngle`, `endAngle`, `step`, radii, length and offset, it should record the exact sequence and count of `GlobalPoints3D`. The float-accumulator pair should have the same number of points in both of its loops, because InitData depends on that. The test should then assert bit-for-bit equality of the coordinates after the rename.